When one account is played on two phones, the account-choice message on the second phone should describe the camp the first phone actually uploaded through its periodic keep-alive. That means its people, checkpoint, diamonds and coins, not a separate gold figure that may not match the camp. Picking the cloud camp there should then load that camp, so the main screen shows the uploaded coins and headcount. Today nothing covers this path from keep-alive upload to second-device load. A player moving between phones could be shown wrong numbers or end up with the older local save.

The existing test for the account choice fakes the other device's camp by setting the server state's Gold to "4321". If the choice message and the cloud load are meant to come from the uploaded camp, that is the wrong field. I would change that test to put a real camp save into MapData, with checkpoint 1 and 4321 coins. The builder I use for that save, GameRun.CampSave, needs a look to confirm it exists and that it writes the same map JSON the game uploads. With that change, the older test still checks the "keep this camp" path: the server's FacilityId goes back to this device and the choice disappears.

The missing case is the cloud choice fed by a real upload rather than a faked server value. In the new test, the first phone binds its account from the Setting screen. I copy its prefs without the authorization key to act as the second phone's older save. Then I change the first phone's camp resources to 4321 through EditCamp, which has to become internal so these tests can use it. The first phone then plays past one keep-alive interval (the comment gives 120 s, so I wait 125). I assert that MapData now holds "resources":4321.0, which pins down that the keep-alive uploads the camp and not just a separate coin number.

The second phone writes the saved prefs back and sets GAME_DEVICE_ID to "second-phone". It should then open UISelectAccount. The message tree must list the cloud camp's people 6, checkpoint 1, diamond 500 and money 4321, in that order. Clicking getBtn2 has to load that camp. On the next start, the main screen's Top should read moneyText "4,321" and CampPeopleText "6/10". These checks cover the number formatting and confirm the uploaded camp replaced the local copy, rather than only the dialog text changing.